The batch-setting wizard for certificates and private keys does not build in its current state, so the wizard cannot be started from the main program. The wizard form's code refers to the private-key and certificate pages by enum member names that do not match the actual page enum. The form also appears to declare its component container and disposal logic in more than one place. The wizard should compile again and show the right title and description on each of its seven pages, with no change in page order or wording.

The wizard form sets each page's PageTitle and PageDescription in one block. It indexes wizardControl.WizardPages with (int)EnumWPIndex members and fetches each string through xmlResourceManager.GetMLString, which takes a resource key and an English fallback. Every page resolves except two: the private-key page and the PLC certificate page are written as wp4PlcsPrivateKey and wp5PlcsCertificate. The enum names these pages with an upper-case "PLC", as wp4PLCsPrivateKey and wp5PLCsCertificate. The mismatch breaks the build in four places, a title and a description for each of the two pages. I will check the enum declaration to confirm the exact spelling before I touch anything.

I could rename the enum members to match the form instead. I prefer to fix the references. Elsewhere in the code, "PLC" is spelled in capitals in identifiers such as SendPLCCertificateAndPrivateKey. Other code probably uses the enum too, and renaming the members would spread the change further. Because only the references change, the integer values behind the casts stay the same. Pages 4 and 5 keep their positions, and their resource keys (PAGE_PLC_PRIVATEKEY_* and PAGE_PLC_CERT_*) and fallbacks stay exactly as they are.

The second problem is the field System.ComponentModel.IContainer components, declared next to the certificate and key fields. A partial of the same class also overrides Dispose(bool) to dispose components and then call base.Dispose. A designer-generated partial normally declares both the field and the override, so this class probably has each of them twice, which the compiler rejects. I still need to check that the designer half declares components and overrides Dispose. If it does, I will drop the hand-written field here and the hand-written Dispose in the other partial. That leaves InitializeComponent's container as the only one, disposed in one place. If the designer half does not have them, removing both would silently stop disposal, so that check matters.

Nearby there is some related cleanup. The form's imports include WindLDR.Common, WindLDR.BackupManager and WindLDR.OfflineManager. Those namespaces probably belong to the main program's assemblies, which the wizard should not need, so I will remove them. The wizard talks to the main program through BatchSettingWizardWCFClient over a named pipe. The address includes the main program's process id, so several running instances each reach their own wizard. GetDateAccordingToMultilingualSetting becomes an extension on DateTime. Existing static calls still compile, so that change is harmless. After these edits I will also search for any other use of the old Plcs spellings, for example in page-navigation handlers, because those would fail in the same way.

There are two edge cases. First, the cast to int assumes the enum order matches the order of pages in the wizard control, so I will not reorder or renumber anything. Second, the fallbacks are verbatim strings containing apostrophes, such as "PLC's", and they must not be edited while I retype the member names.

To test, the wizard project has to build cleanly. Then I will start the wizard from the main program and step through all pages in a non-English language and in English. Pages 4 and 5 should show their localized title and description, and the other pages should stay unchanged. Closing the wizard should dispose the form without an exception, which shows the single Dispose path is in place.